Checking the payment settings does not work for the AlipayZy and WechatPayZy payments, and Run can refuse settings that are complete. Complete settings for every supported payment should be accepted. Missing ones should be reported with the provider's own message, so cashiers get a clear prompt instead of a failure.

CheckParamsIntegrity handles YLPay and the other named providers itself. Everything else falls through to the factory-made handler. That path probably goes through AuthorizePayFactory.Create, which only knows Esurfing, Alipay, WeChatPay and POLY and throws NotSupportedException for anything else. So AlipayZy and WechatPayZy never get a real check. Their handlers come from AuthorizePayFactory.CreateHave, so I route those two payments there before the fall-through, the same way YLPay has its own branch, rather than teaching Create about handler types it does not build. I still need to confirm that `arg` is what CreateHave expects.

Run compares the result against CommunicationIdentityParamsIncompleteTypes.Ok. The value that means "complete" is Lawful, so I compare against Lawful instead, which makes the result agree with what the checkers return. Tests should pin down these cases for each payment, including both Zy ones:
- complete settings give Lawful;
- an empty dictionary gives BasicIncomplete with the provider's message;
- a key missing after the merchant gives OtherIncomplete.